The protocol list query handler still reaches its repositories through the old `isr` member, which the shared query handler base no longer provides. The handler needs to use the current context so it builds and returns the same filtered protocol list.

Right now the handler returns `isr.ProtocolRepository` from `GetReadDAORepository`. `Handle` does the same thing: it resolves the protocol data access level through `conditionalService` and then calls `isr.ProtocolRepository.GetAllProtocols(request, accessLevel)`. The other protocol, absence-type and organization-type handlers are moving to a `_context` member. That probably means the base class now exposes the context under that name and `isr` is gone or about to go, so this file would stop compiling.

The fix is to point both usages at `_context.ProtocolRepository`. I'm not adding a local alias for `isr`, because that would hide the rename and leave this file out of step with the other handlers. The access level is still resolved before the query, and the same `GetAllProtocols` signature is called with it, so behaviour should not change. I still need to check that `_context` exposes `ProtocolRepository` with the same type. A test should confirm that the list query still passes the resolved access level through to the repository.